The scope classes that build the NavigationBar visual-state storyboards each hold their VisualStateBuilder in a public field with a meaningless name. This file uses `alw` on the declaration and `alu` at every use site; sibling scopes use `alk`, `amq` and `alc`. Readers cannot tell what the field holds without chasing its type, and comments that refer to "alu.pk" or "cached on alk" explain nothing. The field should get one descriptive name, the same in every scope, so the handler-caching code reads clearly. The storyboards and the handler caching must behave exactly as before.

Today this scope's BuildStoryboard assembles eleven timelines. For each, it fetches an apply handler from a field on a VisualStateBuilder instance, such as `pk` or `pm` through `py`. If the field is null, it creates the delegate from a builder method like `TargetContentRootBackground_1` or `ApplyNormalSplineFrame_2`, stores it back, and passes it through the `NavigationBar_…_XamlApply` extension before adding the timeline. The first block caches with `??`. The later blocks use an explicit null check. Both fill the field once and reuse it afterwards. In every call, the instance is reached through an opaque identifier.

The problem is naming, not behaviour. The field declaration at the end of the scope reads `public …VisualStateBuilder alw;`, but the body refers to `alu`. So the identifier used in the body does not match the declared field name. That mismatch needs a look when I make the rename. Either way, the clear fix is one name, `builder`, for both the declaration and every use. The sibling scopes have the same pattern under other throwaway names, `alk`, `amq` and `alc`, and they are getting the same treatment. Using `builder` everywhere means one mental model for every scope.

I thought about a longer name such as `visualStateBuilder`. Most call sites already spell out the long `global::Uno.Toolkit.UI.NavigationBar_…XamlApplyExtensions.XamlApplyHandlerNN` type twice, so a short, accurate word keeps the lines from getting longer. I also considered wrapping the lazy-caching pattern in a helper so the field name barely mattered. That would change the structure of many blocks and risk changing when delegates are allocated, which is more than this task wants. A pure rename keeps the `??` form and the explicit null-check form exactly as they are.

The comments need updating too. Several of them name the field to explain the cache, such as "stored in alu.pk" and "alu.pm is filled once". They should say `builder.pk` and `builder.pm` so the prose matches the code. The sibling files have comments like "cached on alk" and "uses amq as the source", and those change the same way. In MinimalDownOpeningScope, the summary says both `c194` and the builder field must be set before BuildStoryboard runs. Whoever creates these scopes and assigns the field by name has to switch to `builder` in the same step. That code is probably in the NavigationBarRDSC2 partial class, and I still need to find every assignment and check that none is missed. I leave the cache field names (`pk`, `pl`, and the rest) and the `c424` state field alone. Renaming them would widen the change without helping the point being made.

Edge cases are few but real. A local or parameter already named `builder` in the same method would shadow the field, so I check each BuildStoryboard body for a collision. The explicit null-check blocks assign both the field and the local in one expression, and that must keep writing to the same instance. Otherwise the cache would silently stop being shared between builds.

For testing, the behaviour to lock down is unchanged output and unchanged caching. One test builds the storyboard for this state twice and checks that it still has eleven children in the same order, targeting the same properties. It then checks that the cached delegates on the builder, for example `pk` and `pu`, are the same instances after the second build. A build that compiles after renaming the declaration confirms that no reference to the old names is left.